Reading the tool list fails, or sorts wrongly, whenever a secondary sort is configured. The query that loads Toolbits rows with Ltubnum = 0 should sort by tool number first and then by the configured secondary sort. This matters because tool loading depends on that query running.

The command text ends with "ORDER BY l.ToolBit_Number" and then appends Gwindow directly, with no separator. Whatever Gwindow holds is glued onto the column name. If it is a bare column or expression, the result is one nonsense identifier. That makes ExecuteReader throw, or at best sort by something unintended. I read Gwindow as a secondary sort key, so the fix is a comma and space after l.ToolBit_Number. Tool number stays the primary order and Gwindow becomes the tie-breaker.

I could instead make callers prefix Gwindow with ", ", but keeping the separator inside the query string keeps the value a plain sort term. I still need to check how Gwindow is built elsewhere. If any path already adds a leading comma, it would now produce a doubled comma. If Gwindow can be empty, the trailing comma breaks the query, so it must always be non-empty or be handled. A test should confirm that the reader opens and that rows come back ordered by ToolBit_Number, then by the Gwindow key.